The window test classes each define their own private helper for reading the status line, and the export setup tests also carry a `Box<T>` wrapper that does nothing but forward to the base class's `Get<T>`. This is duplicated boilerplate. Readers of the setup tests meet two names for the same control lookup, and every new test class is tempted to copy the status reader again. I want the status-line reader to live in one shared place that every window test can use. I also want the setup tests to look controls up the same way the rest of the suite does, with no change in what any test checks.

In ExportSetupWindowTests there are two private members at the top of the class. `Status` reads the `StatusText` TextBlock and turns a null Text into an empty string. `Box<T>` is constrained to `Control` and simply returns `Get<T>(name)`. Every control access in the class goes through `Box<T>`: the output and music path boxes, the format, mode, codec, quality, speed, hardware, resolution, aspect, frame rate, fit and bitrate combos, the sliders, checkboxes, the segment NumericUpDown and the temp folder box. ExportWindowTests has its own private `Status` with exactly the same body. So the status reader exists twice, and the setup class adds an alias with no behaviour of its own.

The alias was probably written to read a little more naturally ("box" for an input field). But it hides the fact that the lookup is just the shared `Get<T>`. It is also inconsistent, because the same class already calls `Get` indirectly through `Status`, and the base class's `Rows` uses `Get` directly. The cost is small but real. Someone adding a test has to learn a second name, and `Box<TextBlock>("ModeHint")` reads oddly because a TextBlock is not a box. The duplicated `Status` is a clearer problem: a third window test class would most likely copy it a third time.

My plan is to lift `Status` into the abstract WindowTest as a protected property, next to `Rows`, with the same expression (`Get<TextBlock>("StatusText").Text ?? ""`). Then I delete both private copies. For `Box<T>` I could move it to the base as well, but that would make the alias official for the whole suite. It makes more sense to drop it and call `Get<T>` everywhere in the setup tests. The generic constraint is the same in spirit, and the call sites keep the same type arguments and control names, so each replacement is mechanical: `Box<` becomes `Get<`, with nothing else touched. The magic indices and their trailing comments (VA-API, 480, 1:1, 25, fill, 256, bottom right) stay exactly as they are.

I need to be careful with names. A protected `Status` in the base would clash with a leftover private `Status` in a derived class, because the derived one would hide it and the compiler would probably warn. So both private copies have to go at the same time. Inside ExportSetupWindowTests the `Until(() => Status == "Export finished.")` calls in the crash and log tests, and the long-running one with its 120 limit, then bind to the inherited property. Their behaviour is the same because the body is identical. Other derived classes may also declare something called `Status` or `Box`, and that still needs a look before I finish.

While I am in ExportWindowTests I also want to change the check after clicking `RevealResultButton`. Right now it asserts straight away that `StubCalls` contains the `xdg-open` call for the folder. Wrapping that in `Until` makes it wait for the stub call instead of assuming it has already happened by the time the click returns. That is the same pattern the rest of these tests use for asynchronous effects.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The setup test must still produce the 480×480 HEVC output, show the same hint and summary strings, and keep the codec and resolution indices at 1 and 5 with an empty output path after New. The crash and log tests must still reach "Export finished." If all of that still passes after the change, the shared status reader and the direct `Get` calls are equivalent to what was there before.